Every simulator-driven test class in the test project carries its own private copy of the same two helpers. One walks up from the test's base directory to find the driver "bin" folder. The other polls a condition every 50 ms and fails with a message once the wait runs out. The copies differ only in which driver DLL they look for, so any fix to the search or the wait has to be repeated in several places and can drift. I want one shared version that all these suites use, with every test behaving as it does today.

Today this class has a private static Bin() that starts at AppDomain.CurrentDomain.BaseDirectory and climbs through parent directories. It returns the first "bin" subfolder that contains WODynamiqueCOMMuBrarenia2.dll, and it throws a FileNotFoundException naming that file if none is found. It also has a private Attend(Func<bool>, string). Attend loops until the condition holds, asserting on each pass that the iteration count stays below c_Attente / 50, and sleeping 50 ms between checks. So the wait budget is roughly c_Attente milliseconds, and the test fails with the caller's message when it runs out. The other simulator suites have near-identical copies. The only difference is the marker DLL: WODynamiqueCOMMuBrarenia.dll for one and WODynamiqueCOMMultimex.dll for two others.

The duplication is the real problem. Each copy of Bin() is the same directory walk with a different file name, and each copy of Attend() is byte-for-byte the same apart from the class constant it reads. I'm moving both into a single static helper, SimulateurHelper, in the Fensanix.Tests namespace. Every call site then becomes SimulateurHelper.Bin() or SimulateurHelper.Attend(...). This class's Initialise call and all its Attend calls follow that pattern: the plain acquisition wait, the threshold-trigger wait, and the interrupt sequence with its three waits plus the follow-up acquisition. The others get the same treatment.

I could have made Bin() take the DLL name as a parameter, but I chose not to. Every suite hands the result straight to WOGestionnaireAppareil.Instance.Initialise, so what they all need is the same "bin" directory. A parameterless Bin() keeps call sites simple. The cost is that the shared helper has to pick a probe that works from every suite's base directory. I still need to check that the marker it uses is actually present in that bin folder in every build layout the suites run under. If it isn't, a suite that used to find its DLL would now throw. The FileNotFoundException path should stay, so a missing build still fails loudly with a file name.

Attend() is trickier because the timeout came from each class's own c_Attente. The helper needs its own timeout, which should be at least as long as what these classes used. Otherwise slower waits, such as a station returning to E_EtatAppareil.OK after ArreteAcquisition, could start failing. The 50 ms polling and the assert-with-message behaviour should be kept as they are. Callers already lock t_etats inside their lambdas, so the helper needs no locking of its own.

One suite keeps an unqualified Attend call for capsule detection after Initialise. It probably has its own Attend with different needs, perhaps tied to its modal-dialog handling. There I only remove Bin() and leave that local wait alone. Across the edited files, I should check whether the using directives for System.IO and System.Threading are still needed once the helpers leave. The c_Attente constant stays, because Detecte.WaitOne(c_Attente) still uses it.

Existing tests cover most of this already. Detection, full acquisitions, the threshold trigger and the stop-then-restart sequence all run through the new helpers and should pass unchanged. A small direct test of the helper would still be worth having. It should check that Bin() returns a directory holding the driver DLLs. It should also check that Attend() fails with the given message when the condition never becomes true, and returns at once when the condition is already true.